The report-creation methods write their journal entry using a namespace-qualified `Model.EventHistoryLevel.Information`. Elsewhere in the connector, the same kind of call uses the plain `EventHistoryLevel` name. These methods should be made consistent with that: same behaviour, same journal message, one naming style. This keeps the code readable and lowers friction when the model namespace is referenced.

After `rManager.CreateReportFile` returns, both report methods, the group one and the machine one, log to the journal. They call `InformationLog` with `Model.EventHistoryLevel.Information` and a message built by `ActionLog.GetMessageWithTarget` from `Resource.TargetReportFile`, the target name and `Resource.ActionCreate`. Across the connector, enum references such as `MachineType`, `ManagedStatus`, `ServerGroupType` and `StorageType` are losing their `Model.`, `Types.` or fully qualified prefixes. Other code already writes `EventHistoryLevel.HostLevel` unqualified. So I only need to drop the `Model.` prefix in these two calls.

I'll change only the qualifier, because I want the enum value to resolve to the same type it does now. The simple name probably already resolves, given how other code uses it. Still, I should make sure no other `EventHistoryLevel` is in scope, and that this file has the right using directive or alias. Nothing about behaviour changes: the log level, the message arguments and the null check on `outputFileNames` all stay as they are. A test could pin that a successful report still writes one Information-level journal entry naming the group or machine. A successful build is the main check.